Before starting a battle, the game is supposed to check whether the player's avenger has enough energy when a non-default behavior mode is selected. On the failing branch it shows messages such as "Năng lượng avenger đã cạn". Today these checks read the handler's level instead of its energy. Players can be blocked or let through based on the wrong stat, and energy bars are sized the same wrong way. The start checks and the energy bars should reflect the player's actual energy.

In this file, several start-battle guards compare GameBootstrap.MainHandler.Level against a small threshold whenever the selected monster's BehaviorMode is nonzero. Two of them use <= 1 and two use <= 0. The message on the <= 0 branches says the avenger's energy is exhausted, so the condition is clearly meant to be about energy. Level is a different quantity, so a high-level player with no energy passes and a low-level player with full energy is stopped. Related code elsewhere, such as DrawManaBar and DrawSecondaryBar, also sizes its bar from Level, which points to the same confusion.

The fix is to read an Energy value on the handler. The Character class is gaining a public int Energy, so MainHandler is probably a Character. I swap Level for Energy in each guard and keep every threshold exactly as it is. The <= 1 checks stay <= 1 and the <= 0 checks stay <= 0. I am not reconciling them, since the difference may be deliberate per mode and that needs a separate look.

The same swap belongs in the other GameScreen partials, the mana and secondary bars, and the selection and hover markers. DrawCursor takes its width from a playback-rate value instead, so it is not an energy display. Whatever assigns the new Energy field from server data still needs checking, because an unset field stays 0. In that case every behavior-mode start would hit the low-energy branch. Tests should cover energy at 0, 1 and 2 under each threshold with a nonzero BehaviorMode. They should also confirm that Level no longer affects whether a start is allowed.